The forge's parts page still cannot read game_buff_type. When it opens, its buff-type filter fails, the log shows "GetBuffTypeList Fail!", and the parts the player owns are not listed by their buffs. Part 401 carries buff 44, which is type 0, so with every type selected the part's row should appear. Its details should then list that buff, "March Queue", under the "Boosts" title. This table belongs with the other texts and tables that issue 49 tracks, and the forge should not be the one window left with an empty, broken filter.

The data test class covers the tables and texts that the jobs read, grouped by window. Its summary lists doc_label, game_item's categories, the VIP quests, the ended event, the answers' tables, svr_channel_list and game_donate_precept. game_buff_type is not on that list. Nothing opens the forge's parts page, so a failing GetBuffTypeList goes unnoticed. The Buff window test already checks that the donate precept lookup does not fail. The parts page reads buff types, which is a separate table, so it needs its own test and its own entry in the summary.

The new test reaches the page the way a player would. It opens the forge, taps the inventory grid's fragment_info_root to open ForgeMatter, and waits for the 401_d_soul_part_mat_item row under soul_parts_page. The row only shows if the filter passes the part. The chain is that part 401 has buff 44 (game_buff_func_info a8), buff 44 has type 0, and the page starts with every type selected. Waiting on the row and then checking that "GetBuffTypeList Fail!" is absent from the log covers both the read and the filtering. I then open the row's details. I assert the matter_buff_title's boost_lb reads "Boosts" and the matter_buff_item's name_desc reads "March Queue", so the buff's name comes through as well as its type. Checking the log alone would not be enough, because an empty filter could still log nothing.

Testing through ForgeMatterDetails is better than checking that the table loads. The harness works from what the window shows, and the other tests here do the same. A check that the table loads would pass even if the filter ignored the types.

The forge fixture in the forge tests changes too. Its equip_equipment entry for 1001 has an empty buff map. It should carry buff 44 as [44, 1, 0, 0], so that the equipment's buff data matches what the real tables give. I still need to check that the forge's equipment assertions hold with a buff present.

Several existing label keys here are short and relative, for example "attacker_title_root/title_desc", "request_list_root/…", "request_page_title" and "event_tab_status/no_event_status/info_desc". They probably no longer match the keys the label dump reports, which look like the full path under the window. Examples are war_detail_page/…, request_page/request_list_panel/…, event_detail_page/content/event_tab_group/…, buff_list_page/buff_list_panel/…, and the chest's use button under can_use_status/use_root. I update each key to the full path and leave the expected texts unchanged. The same kind of key update applies to the event history test in another class. The layout test's history check should now wait for "Brennan" from svr_event_history_list instead of "No past events yet.". Going back to the rank tab should then drop "Brennan".

There are edge cases. If a part's buff had a type the filter does not know, the all-selected case should still behave sensibly. I am not pinning that down here. I pin down only the type 0 path that the real rows use. The test should also assert that there are no exceptions, like every other test in this class.